The game tests leak emission state between runs. EjectTimeSc.Ejection and CharacterMotion.EjectIsActive are statics that outlive a scene, so an earlier test's emission carries into later ones. Several map tests paper over this by resetting the countdown by hand. Every test should begin like a fresh program start. Ending a turn should also reliably wait for the whole round to finish, not return early.

Today the GameTest constructor sets a temp data path, seeds Random and starts a Session. It never touches the emission statics. So EjectTimeSc.Ejection and CharacterMotion.EjectIsActive keep whatever a previous test left, and MapTurnTests sets Ejection = 25 at the top of individual tests to compensate. Resetting both in the base constructor, before Session.Start, makes every test start clean. Then those per-test assignments, including the one at the end of the cover test, can go. I'm choosing the base class over a reset in each test because any new test would otherwise silently inherit the leak.

EndTurn currently taps, waits 0.5, and loops while _curCharacter != 0. If the NPC cycle hasn't begun yet, _curCharacter may already be 0 and the loop exits before the round runs. Since the countdown steps once a round, I record Ejection before the tap and keep waiting while it is unchanged or an NPC is still acting, still capped at 120 iterations. The fixed wait after the tap is dropped; the loop covers it. Tests should pin down that NPC capture and dog bite behaviour still pass without manual resets, in any test order.